Two doc comments in GameScene still name the old event identifiers FULL_GAME_INFO and PLAYER_CONNECTION. Those events now go by FULL_GAME_EVENT and CONNECTION_CHANGE, so the comments point readers to names they cannot find. They should use the current event names.

Two comments in GameScene refer to events by names that no longer match the event handling. The comment on the table setup says that playerCount stays -1 until tables exist, and that FULL_GAME_INFO checks this. The summary on GetPlayerTable says that callers other than PLAYER_CONNECTION do not check for a null result. The events are now FULL_GAME_EVENT and CONNECTION_CHANGE, so a reader who searches for the old names finds nothing. I am only changing the wording of these comments. The explanations themselves stay correct: playerCount holds an index into enemyPositions, negative ids and the player's own id map to the player's own table, and unknown ids return null.

Only this file is changing; the event identifiers themselves already carry the new names. I still need to check whether anything else in this file mentions the old names. This is a comments-only change, so no behaviour changes and there is nothing for a test to check.